The FOS-by-golden test settings still use the old packet-type and gain enums and an old TX/RX choice. Their values do not match what the native measuring library expects, while the other golden-device settings already follow the library's definitions. The FOS settings should offer the library's packet types and gain levels and default to PRBS9, 0 dB gain, TX only, so every test's values reach the native layer unchanged.

Today TestFosByAG declares PacketType as PACKET_TYPE and defaults it to PKT_2BYTE. Its constructor also sets Gain to GAIN.DB0 and Txrx to TXRX.E.TXRX_1_TX2. The native library's enums now live in Belrelin.Lib and are passed as 32-bit values. The new TX and RX golden-device settings already use ATM_PKTTYPE with ATM_PKT_TYPE_PRBS9 and GAIN.D00DB, so the FOS test is the odd one out. I could keep PACKET_TYPE and translate it to the library type at the call site. But that leaves two enums for one concept, and the mapping can drift. So I switch the field, the property and the generic argument of SetToFieldAndNotifyChanged to ATM_PKTTYPE directly. I keep the EnumEditor and EnumConverter attributes so the property grid shows the library's members.

The defaults change with the type. PacketType becomes PRBS9 and Gain becomes D00DB, which matches TestTxByAG and TestRxByAG. Txrx becomes TXRX.E.TX. TestXtalCalibration uses the same gain member and needs the same rename. Every other reference to PACKET_TYPE, GAIN.DB0 or TXRX_1_TX2 still needs a search. Settings that were saved with the old enum names probably will not load cleanly, so I have to check how the settings are stored. A test should build TestFosByAG and assert the defaults: PRBS9, D00DB, TX only, PHY_1M, and the MPConst packet length and test time.